The status values our collectors return are named inconsistently. The registry collector uses `Cancelled`, the network-connection collector uses `ABORTED`, `OK` and `ERROR`, and the event-log collector uses lowercase `cancel` and `ok`. Callers that check for cancellation have to remember which spelling each module uses, and the same outcome reads differently from one collector to the next. I want one PascalCase naming everywhere, with cancellation spelled `Canceled` to match `OperationCanceledException`. Every collector should report the same outcomes as it does today.

The registry collector reports cancellation as `Status.Cancelled` in several places. The two-view combiner returns `Cancelled` when either the x86 or the x64 result is `Cancelled`. If the two results are equal, it returns that result. If the x64 result is `Skipped`, it falls back to the x86 one. `CollectKeyValue` stops early when `CollectKey` reports `Cancelled`. The key walker passes `Cancelled` up from any level of recursion. Each `OperationCanceledException` handler turns the exception into `Cancelled`. None of that logic is wrong. The problem is only the name, which disagrees with `ABORTED` and `cancel` in the other collectors and with the framework's own spelling.

I'll rename rather than add a second, aliased member. Keeping both `Cancelled` and `Canceled` alive would leave two spellings that compare equal, and new code would keep picking either one. Renaming the member makes the compiler flag every stale use. So in this file I switch every comparison and return to `Canceled` and leave the branching untouched. The "Cancelled wins" explanation can stay as prose, since it describes precedence, not an identifier. The other collectors move to the same names at the same time: `ABORTED` and `cancel` become `Canceled`, and `OK`/`ok` and `ERROR` become `Ok` and `Error`. This file's `Status` and `Script.Status` are probably the same type or closely related; I need to check that before assuming one rename covers both.

The compiler won't catch everything. If any status is ever written out by name, for example into the database, logs or a results file, the stored text changes. Old readers or saved data that expect `Cancelled`, `ABORTED` or `OK` would then stop matching. Reflection, string parsing of these values, and scripts that refer to them need a look too.

Since behaviour should not change, tests should pin down the existing rules under the new names. A cancellation in either registry view yields `Canceled` for the combined result. Equal view results pass through unchanged. A `Skipped` x64 result falls back to the x86 one. Cancellation deep in the recursive key walk comes back as `Canceled` at the top. In the event-log collector, a first pass that returns `Canceled` still prevents the second pass.